The sensor request/response code uses two synchronization fields whose names say nothing true about them. `converse_lock` is actually the `Queue<int>` that holds incoming responses and is also used as a monitor. `memory_locker` is the object the waiting thread sleeps on until responses or indications are ready. Anyone reading the wait/pulse logic or the lock-ordering comments has to work out what each one really is. The fields should be renamed so their names describe their roles, with all uses and comments kept consistent and no change in behaviour.

Today `converse_lock` is a `Queue<int>`. Every response is enqueued into it, and it is cleared in `clearParserState` and before a request is sent. It is also the monitor that the operating-mode request path waits on, and the "Operation Mode Complete" handler pulses it. `memory_locker` is a plain object. The response handler pulses it once the queue count reaches `m_expectedResponseCount`. The indication handler pulses it after storing `m_lastIndication`. The stop path pulses both with PulseAll. The names suggest one is a generic conversation lock and the other guards memory, and neither is accurate. This matters most around the comment warning that the queue lock must be taken before the second lock to avoid deadlock, because that rule is hard to check when the names hide what the objects are.

I'm going with `response_queue` and `responses_ready_lock`. I considered splitting the queue from its monitor by adding a separate lock object. Locking on the queue itself is already the established pattern in several places, though, and a split would mean re-auditing every wait and pulse. Renaming in place keeps the semantics identical: same objects, same lock order, same Monitor.Wait and Pulse pairings.

The fields are declared in one file and used in at least three others. So I need to update the declaration, the stop path's PulseAll pair, `clearParserState`, the operating-mode request method's lock, Wait, Count and log calls, and the handlers in this file. The comments also need rewording. The note that the lock must be held for Monitor.Pulse, and the lock-ordering note, should name the new fields so the invariant reads correctly. I should search the whole project for any other reference, including in log strings, so nothing is left compiling against the old name. A missed reference would fail to build rather than misbehave, which is some reassurance.

No new test is strictly needed for a pure rename. Existing tests that cover the synchronous response path should keep passing. That means the waiter waking once the expected count is reached, timeouts when it isn't, the indication path waking the waiter, and stop releasing blocked waiters. Those behaviours are what I'd want pinned if coverage is thin.